Selecting a well on the plate view from code does not reliably highlight that well. The public selection call takes a position in the plate's point list, not a well number. So a caller that passes a well selects the wrong point once some wells are unused or hold several points. Callers should be able to ask for a well by its number and have that well's first point become the only selected one.

Today SelectWell(int nPointIndex) marks points[i].bSelected for the single i equal to the given list position and redraws. Only OnMouseUp translates a click into a well: it calls PlateViewLayout.WellAt, finds the first PlatePointList entry whose WellIndex matches, and passes that list index on. Any other caller that thinks in wells, for example when a second well such as A02 is added, has to repeat that lookup or gets a point from the wrong well. I would rather move the lookup into SelectWell and make it take the 1-based WellIndex. That is what callers naturally hold, and OnMouseUp then collapses to one call. Keeping the point-index version and adding a second method would leave the confusing entry point in place.

Edge cases: a well with no points, or a click that WellAt maps to no listed well, gives FindIndex −1. I return early, leaving the current selection and skipping the redraw, as the click path already did. Direct callers of SelectWell change meaning, so every caller elsewhere probably needs a look to confirm it now passes a well number. A test should build a plate with two wells, select the second by number, and check that exactly its first point is selected. It should also check that an unknown well leaves the selection unchanged.